In the gem reward branches, each toast message is built at runtime by joining a "+" string, an integer literal and a suffix. That is harder to read than the plain text it yields, and it converts a fixed number to a string every time. Each toast should show exactly the text it shows today, written as one plain string.

Each of these branches adds a fixed amount to walletGem, saves it with PlayerPrefManager.SetGem and refreshes txtGem. It then calls PopupController.ShowToast with a message such as "+" + 1500 + " gem". In C#, joining an int to strings is not a compile-time constant. So every call probably converts the number and concatenates at runtime, just to produce text that never changes. Writing "+400 宝石", "+1500 gem", "+500 gem" and "+4000 gem" directly removes that work and makes the message readable at a glance.

An alternative is to hold each amount in a local or constant and use it for both the increment and an interpolated toast, so the two cannot drift apart. That would change more than the message, so I keep the increments as they are and only change the strings. The edge case is spacing. The old form puts no space between "+" and the number and one space before the suffix, so the literals must match that exactly. The first branch ends in 宝石 while the others end in "gem". I copy each suffix as it is; whether that mismatch is intended probably needs a separate look. A test should check that each branch's toast text matches its old output character for character.